The test files' header comments and section dividers still carry J-numbers such as "J17-J21" and "J19 turrets". These point into a numbering scheme that readers of the tests cannot see or use. In EnemyTests the labels add noise and will go stale if the scheme changes. The same labels appear across the other test classes too. The comments should describe only what each file and section covers, in plain words. No test or behaviour should change.

EnemyTests opens with a comment, "J17-J21: runners, snipers, turrets, flyers and grenade throwers…". Each of its five sections is marked by a dashed divider with a J-tag plus a word: J17 runners, J18 snipers, J19 turrets, J20 flyers, J21 grenades. Code and the surrounding lines never use these tags for anything. A reader needs some outside list to know what they mean, and the word after each tag already names the section. So the tags carry no information in the file and only cost upkeep.

My plan is to keep the text and drop the tags. The header keeps its description, which begins "Runners, snipers, …" with a capital letter so it reads as a sentence. Each divider keeps its dashes and its one word. I considered renumbering the sections or moving the mapping into a separate note, but both keep the tie to the outside scheme, which is the problem. I won't touch the second and third header lines about difficulty 2 and the inspector numbers, because they say nothing about the tags.

The other test classes carry the same tags and should be cleaned in one sweep: StartScreenTests, ScriptedActionTests, HazardEffectTests, ShaftBossTests and LevelBossTests. ShaftBossTests writes them with a colon ("J31: the mid-boss lasers"), so I take out the colon as well. The edits are comment-only, so no test asserts anything about them. A project-wide search for the J-number pattern afterwards should probably come up empty. The existing suite should pass exactly as before.